The fitness tracker on My Journey does not come together: its view model relies on wearable services, a source-changed message and a connect step that are missing or mismatched. A member's tracker should offer to connect the device's health data and refresh when a source changes.

The view model already implements IRecipient for the wearable source-changed message, but nothing publishes that message or defines it in the core wearables service. It imports BradeNor.Services.Contracts, which probably no longer supplies what it needs, and it has no constructor wiring its command or messenger registration. The Apple Health step calls Set on the key-value store and relies on a close helper, and neither matches what exists. I am keeping this file's existing body and making the class partial. That lets the constructor, InitViewAsync, syncing of enabled sources and the popup launch live in a companion file, instead of growing this one. I am swapping the stale import for an AppService alias to the dashboard PFApp type, which the rest of the file probably refers to.

The constructor registers with WeakReferenceMessenger, so a receive should trigger a refresh. That refresh task is discarded, so its errors go unobserved, as the existing comment says. Only enabled sources should sync. IsConnected should come from whether any source is enabled. Tests should pin down that subscribing to a tracker sends the message and the view model refreshes. They should also check that an unknown subscription returns false and that InitViewAsync reports the connected state.